When cancelling programming, the other buttons are left in the wrong state and the handler keeps running past the cancel branch. Also, when reading controller info fails, the error message is wiped and the support check still runs as if a controller were there. Cancel should stop cleanly, and a failed read should stop and keep its error visible.

In the cancel branch, the handler calls ubiquiStatImageLoader.Cancel(), sets programmingInProgress to false and disables startCancelButton. It does not refresh the other buttons. Execution then falls out of the if/else into whatever follows, so code meant only for a start can run after a cancel. I'll call updateButtonStates() after clearing programmingInProgress and return right after disabling startCancelButton. I disable startCancelButton after updateButtonStates() so that updateButtonStates() probably can't re-enable it while the cancel is still finishing.

In the controller-info read, the catch posts "Failed to read controller info: " through statusMessage but then carries on. messageRichTextBox.Clear() erases that message, validController is set to true, and the support check runs on data that failed to read. The stale comment even says so. The fix is to return from the catch. The finally block still runs on that return, so whatever cleanup it does is kept. I'll reword the comment to match.

A test should check two things. After a cancel, nothing past the cancel branch runs. After a failed read, the error text stays in the box and validController is not set to true.